When the game starts, the UI can get redrawn before the save has been loaded into the central state object. For example, the language controller redraws the UI from its Awake. At that moment the staff slots and the lookup arrays for parts, people, sponsors and buildings have not been filled yet, so UI code reading them hits null references and the first draw fails. The UI should be able to draw safely in that early window, showing blank or empty content until the save is loaded and the real data replaces it.

StateController declares thirty-six Person fields, two per car part (FTires1Guy through Turbo1Guy, and FTires2Guy through Turbo2Guy). It also declares the lookup arrays AllCarParts, AllPeople, AllSponsors and AllBuildings. None of these have initialisers, so they stay null until SaveController fills them from the save. The existing comment on the arrays says they are indexed by (int)Parts, by person ID and by sponsor ID. That means UI code probably reads them directly, without checking for null first.

The trouble is ordering. LanguageController redraws the UI from its Awake, and in Unity that can run before whatever populates the state. Any text or panel that reads a staff member's fields or loops over one of these arrays then throws a NullReferenceException on the first draw.

I could reorder the startup, either by moving the language redraw to Start or by adjusting script execution order. That is fragile, though, and it depends on inspector settings that other scenes may not share. I could also add null checks at every UI call site, but those are scattered and easy to miss. The simplest fix is to give the fields safe defaults at declaration. Each Person slot becomes a blank new Person(), and each array becomes a zero-length array. Loops over an empty array simply do nothing, and drawing a blank person yields empty values instead of a crash. SaveController then overwrites these references as it does today, so the loaded state itself is unaffected. I'll add comments on both groups explaining why the defaults exist, so nobody strips them out as redundant later.

There are some edge cases to check. Person needs a public parameterless constructor that leaves its fields in a drawable state. Its strings might still be null, and I should confirm the UI copes with that. Code that indexes one of the arrays by (int)Parts or by an ID, instead of looping, would now get an IndexOutOfRangeException on an empty array rather than a null error. I need to look for any early-draw path that indexes directly. If StateController is serialized by Unity, the inspector's values may override these initialisers, so that is also worth a look. The Part fields and the sponsor fields S1 to S20 still have no initialisers. If the early redraw touches those, they would still fail, and that needs checking. I'm keeping this fix to the people slots and the arrays.

A test should build the scene so that the language controller's Awake runs before the save loads. It should confirm the redraw completes without exceptions and shows blank staff entries. It should then confirm that after loading, the real people and arrays are shown and none of the placeholders remain.